Clicking a resource item in the shop does nothing useful today. The shop item click only knows buildings and shields, so resource items are either routed as something else or ignored. Clicking a resource item should buy that resource, just as clicking a building or shield buys it.

Right now `ShopItemLogic.OnClick` branches only on `mIsProtect`: a shield goes to `ShopProtectItemBtnFunc(mID)` and anything else takes the building path. A resource item carrying this script would fall into the building branch, which is wrong. UIMain probably has a resource-purchase function, `ShopResourceItemBtnFunc`, that takes the item's id. I'll tell resources apart by checking whether this game object is in `UIReference.instance.ResourceItemList`. That list already holds the resource shop items, so I don't need a new flag that would have to be set wherever items are created. I'll test this first, before the shield check. The resource id comes from `int.Parse(name)`, because items are named after their ids.

Edge cases: a resource item whose name isn't numeric would throw on parse. The list lookup is a linear search, which is fine at shop sizes. The class summary needs to mention resources too. A test should click a resource item in the shop and check that the resource is bought. It should also check that building and shield clicks still go to their own handlers.